Two Puzzle Race challenges, 5825 and 5850, ask players to beat nightmare bots while using random modifiers with rubber banding enabled. They do not work as described. The goal text passes "2" and the plural nightmare-bot label, but the challenge completes after a single victory. The text also never mentions that rubber banding is required, even though the check enforces it. Players see one goal and are graded on another. Each challenge should require two victories, and its description should state every condition it checks, rubber banding included.

Both challenges are built twice: once inside the `if ( !isCompleted )` branch with a `TestStat` check, and once as a plain presentation for the other case. In both builds the goal string is `QuestMultiplayerMatchVictoryOverPlayerUsingRandomModifier`, filled with Puzzle Race, "2", and `RobotNightmarePlural`. The completion test is `TestStat` on `TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace` with `count: 1`. It is paired with a random-modifier stat (`ConsecutiveMatchPlaysUsing10OrMoreRandomModifiers` for 5825, `ConsecutiveMatchPlaysUsing11RandomModifiers` for 5850) and `ConsecutiveMatchPlaysWithRubberBandingEnabled`, each at `count1`/`count2` of 1. The text promises two wins, but the test accepts one. The text also omits rubber banding, which the test requires.

There are two ways to make the text and the check agree: drop the "2" argument, or raise the victory count. The comment above the 5825 block already describes the goal as having text arguments "2" and "10". The challenge sits among others in the same ladder, so two victories looks like the intended difficulty. I raise `count` to 2 in both `TestStat` calls. The modifier and rubber-banding conditions stay at 1, because they only say the current run meets the condition. For the text, I switch both challenges to the rubber-banding variant of the same goal string so the description names every condition. I keep the argument list unchanged, since the variant probably takes the same placeholders. I still need to confirm that the string id exists and that its template uses the same argument order: game mode, count, bot label, then the modifier count.

Each challenge's string id has to change in both places, the `!isCompleted` build and the other build. Otherwise a completed challenge would show different wording from an in-progress one. The same holds for 5825 and 5850, which are near copies; fixing only one would leave the ladder inconsistent. The comment in the 5825 block should also say "two victories against nightmare bots" so it no longer contradicts the count.

One edge case is the consecutive nature of the victory stat. `StartingValueFromStat` seeds progress from `TotalMatchVictoriesOverNightmareBotConsecutivePuzzleRace`, so a player who already has one qualifying win probably starts at 1 of 2 instead of 0. That looks intended, but I want to check that progress display and completion both treat the threshold as 2. A loss probably resets the streak, which is the stat's own behaviour and is not changed here. Players who already completed 5825 or 5850 under the old count of 1 keep their completion. Only the `!isCompleted` path evaluates `TestStat`, so finished challenges keep showing as finished, now with the corrected wording.

A test should cover each challenge with the modifier and rubber-banding stats satisfied. It should check that one nightmare-bot victory does not complete the challenge and two do. It should also check that either condition failing blocks completion even at two victories. A second check should confirm that both the completed and in-progress builds of each challenge resolve to the rubber-banding goal string with the same arguments.